Some comments in the report catalogue's declaration checks still carry bare business-rule labels ("BR2", "BR7"). These labels mean nothing to a reader who lacks the external list they point to. The comments should describe the rule in plain words so the code reads on its own.

In ReportDefinition, the summary on Validate ends with "BR2". The comment above the View-permission check starts "BR7 —". These are bare rule numbers. Other messages in the same method cite feature documents like FEAT-RPT-006 §4.5 and FEAT-RPT-017, which a reader can at least look up. The BR tags give no such help and may drift as any rule list is renumbered. The prose around each tag already says what the rule is: refuse declarations that break a named rule, and allow at most one exception. Dropping the tag and keeping the wording is the smallest clear fix, and it is better than swapping in some other reference.

Behaviour does not change. The condition that compares View against PermissionFor(Family) and Permissions.ReportViewStaffPerformance stays exactly as it is, so no test should change. Other files probably carry the same tags, and I still need to check them.